The code that saves and loads horse information to and from JSON is hard to read. Loop variables are called `w`, `i`, `idk` and `qw`, the root object is `obj`, and a per-result entry is `recepy`. Some string fields also carry casts that add nothing. Anyone maintaining the save and load logic has to decode these names before they can follow what is written or read. I want the naming to describe what each value is, in line with the related JSON code elsewhere. The saved data format and the loaded values must stay exactly as they are.

`SubmitData` builds a root JSON object holding a `HorseOnlineInformation` array. For every `HorseAtrributes` in `HorseManager.instance._Horses` it adds an object with name, age, weight, sex, odds, jockey, trainer, owner, top speed, stamina, starts and firsts. It then adds a `PrevResult` array whose entries are keyed by a running counter. The result is printed and saved via `CEditorFileHandler.SaveFiledata("HorseData", "HorseInfo", ...)`. The load side walks `HorseOnlineInformation.list`, reads the same fields back into a new `HorseAtrributes`, and collects previous results by looking up the key `string.Empty + counter`. It copies them into a fresh `int[5]`.

The logic is fine as far as this work goes. The problem is the names. `w` is the horse's attributes, and the outer load variable `i` is a horse JSON object. `i` is a particularly bad choice because `SubmitData` also uses an int `i` as the result counter, so the same letter means two different things in one file. `idk` names both a foreach element and a for-loop index in the same method. `qw` is unclear, and `recepy` is meaningless here. I'll rename them by role: `root`, `attributes`, `result`, `horse`, `index` and `k`. These match the vocabulary the JSON-writing code in the game-over screen manager and the bet-reading code are also moving to, such as `root`, `race`, `horse`, `bet` and `pick`.

I'll also drop the `(string)` casts in front of `.str` reads for sex, jockey, trainer and owner. `str` is probably already a string on `JSONObject`, so the cast is noise. I'll confirm that when compiling. I'll keep the numeric casts on `.n`, since they narrow to `int` and `float` and matter.

I considered going further: replacing the manual counter with the foreach index, or swapping the fixed-size copy into `_PreviousResult` for a direct `ToArray`. I'm not doing either. Both change behaviour in subtle ways, such as the array length a caller sees. This work should be a pure rename, reviewable at a glance. The fixed `int[5]` and its copy loop bounded by `prevResult.Count` stay untouched and are worth a separate look.

The edge cases are all about not changing output. Every JSON key string must stay byte-for-byte the same, including "HorseTopStamina" mapping to `_Stamina` and "HorseFirst" mapping to `_Firsts`. Otherwise previously saved files stop loading. The key for each previous result is still `string.Empty + i` on write and `string.Empty + index` on read, and both start at 0 and increment once per entry. The renamed `horse` in the load loop must not collide with any other local in that method. The `result` names live in separate methods, so they don't clash. The `int i` counter in `SubmitData` keeps its name, which is fine now that the outer loop no longer uses `i`. Nothing outside this file refers to these locals, so no callers need updating.

A test should pin behaviour, not names. Given a fixed set of horses, `SubmitData` should produce the same JSON text as before. Loading that text should reproduce every field and the previous-result array, including a horse with fewer than five results, where the trailing slots stay zero. A round trip of save followed by load gives equal attributes, and that is the key check.